Clouds interfere with each other: once any cloud pops on an enemy, the next enemy touching a different cloud does nothing except clear the shared popped state, so that second cloud never pops or plays its sound. Each cloud should pop on its own enemy contact. The shared state that droppings read should still get set and cleared. Once the player has been hit, no cloud should pop.

Right now CloudController keeps only the static cloudPopped. Every cloud reads it, so after one pop, the next trigger on any cloud just resets it to false and returns. That is why a second, untouched cloud swallows its first enemy contact. I'll give each cloud its own popped field. The cloud's own flag decides whether a trigger is the reset trigger after its pop. I'm not dropping the static because droppings probably still read it. A pop sets both flags, and the follow-up trigger on that same cloud clears both. One catch is that a second cloud popping leaves the static true while the first cloud's popped stays true. The first cloud's next trigger will then clear the static early. That ordering is worth keeping in mind.

The existing test asserts the old blocking behaviour, so I'm rewriting it. The second cloud should now fire its "Explosion" trigger with cloudPopped true. An enemy brought back onto the first cloud should clear the flag without another pop, leaving poppedSE at two plays. After playerTouchedEnemy is set, a fresh cloud meeting an enemy must not pop, and the count stays at two.